The pause handler in the training game plays its sounds by bare numbers: 0 for the option button and 1 for exit. A reader can't tell which sound each call means, and a wrong index would go unnoticed. The calls should name the intended sound, Button or Cancel, and play exactly what they play today.

In the training pause handler, OnButtonOption calls ConstInstance.PlaySound(0) and OnButtonExit calls ConstInstance.PlaySound(1). The meaning of each number lives only in whatever PlaySound does with it. Other code, such as the training main screen, uses the same pair for the same roles: 0 for a normal press and 1 for back or cancel. So the mapping seems to be Button for 0 and Cancel for 1. I'll use the named SoundType values, SoundType.Button and SoundType.Cancel, in place of the literals. Adding comments next to the numbers would be the other option, but comments drift, and a typed argument lets the compiler catch a wrong kind of value.

Before relying on this I need to check the definition. SoundType.Button and SoundType.Cancel must map to the clips that 0 and 1 played, or the PlaySound overload must translate them to those clips. If not, the audible behaviour changes quietly. Every other PlaySound call in the project still needs a check so none keeps passing an int once this form is in use. Nothing else in the handler changes: the debug logs, the showPauseMenu(false) call, and the guard that ignores exit taps during a fade load all stay as they are. A test should confirm that option plays the button sound and exit plays the cancel sound, the same as before.